Two things break the live view once the app is running. After I eject the USB device and plug it back in, the RPM gauge moves again but the voltage trend chart stays empty and does not refill. After I open "Update Device Firmware" and close the dialog, the gauges stop reacting to data from the device. Both flows should bring back full live feedback, so I can keep working without restarting the application. Both should also be covered by tests so they stay fixed.

In the main form, the firmware dialog is shown modally. Afterwards the form decides whether to reopen the port by checking its own SerialClientHandler property, not CompleteSerialClientHandler.SerialClientHandler. That is the wrong object to test. Even when the port does get reopened, nothing attaches SerialClientHandlerOnDataReceived to the handler again, so incoming lines never reach the gauges. I'll make the check use CompleteSerialClientHandler.SerialClientHandler, open the port if it is closed, and attach the handler. Attaching it unconditionally could double-subscribe if it was never detached before the dialog opened. I need to confirm that the dialog path removes it first.

On eject, the four live series are cleared, but bufferValue, the VoltageCurrentBuffer that holds the stage history, survives. My guess is that the trend logic compares new samples against that stale history and never adds points after reconnecting. Swapping in a new VoltageCurrentBuffer next to the series clears resets both at once. Pruning the old buffer's contents would only be needed if other code holds a reference to it, which I should check.

For tests, I'll add a helper that sends several identical live lines with a chosen RPM. It then waits until m_RotationIndicator shows that value, which proves the data handler is attached and parsing. The eject test goes on to reconnect, stream, and assert that _voltageSeries1 gets values again. A second test clicks updateDeviceFirmwareToolStripMenuItem and closes the dialog through Ui.OnDialog. It then checks that the gauge moves to a new RPM. Both tests close the port at the end so the fake device is released cleanly.